The installer host and its test build the installer context by parsing "targetdir=DIR", then overwrite that value because Mono's parsing lowercases it. The parsed value is pointless and the comments describe the context wrongly. The context should simply hold DIR exactly as given.

Right now Program builds `installer.Context` with `new InstallContext(null, new[] { "targetdir=" + dir })` and then assigns `Parameters["targetdir"] = dir`. Mono's InstallContext lowercases the values it parses, so the parsed entry is wrong for any mixed-case path. That is why the assignment is there, which means the parse is dead work. The summary comment and the following comment imply the context comes from "targetdir=DIR", which is misleading. I'll create an empty context with `new InstallContext()` and set the parameter directly. The comment will explain why we set the value instead of parsing it, and the summary will say the context holds targetdir=DIR.

Keeping the parse and documenting the overwrite would leave a trap for anyone who later drops the assignment. I still need to confirm that Mono's parameterless constructor gives a non-null `Parameters` dictionary. The test's `NewInstaller` helper copies the host's setup, so it changes the same way, and so does its doc comment. A test should use a DIR with uppercase letters and check that Install, Commit and Uninstall see it unchanged.